Loading a Feature Access (NFC) configuration crashes when the template yields no config entries, or when the first entry has no sections. Loading should not fail in these cases. The view should simply select nothing, and the status bar should still report that the configuration loaded. This matters because empty or partial templates are realistic, and a crash loses the user's work.

Today, after NfcConfigTreeViewSections is bound to ViewModel.NfcConfigData, the code always calls SelectConfigItem with NfcConfigData[0].Sections[0].Title. Later it builds the status bar message from NfcConfigData[0].Version. Both index straight into the collections. A null or empty NfcConfigData, or a null or empty Sections on the first entry, throws before the card-reading controls and status message are settled. The first-item selection only makes sense when there is a first section. So I guard that call on NfcConfigData having at least one entry and that entry's Sections having at least one. When there is nothing to select, I skip the selection rather than inventing a fallback.

For the status bar I use null-conditional access with FirstOrDefault. That still prints the "Loaded Feature Access configuration (ver. …)" text, with an empty version when no entry exists. FirstOrDefault needs System.Linq in scope, which probably is already there and still needs a look. Tests should load an empty template and a template whose first entry has no sections, and check that no exception occurs, nothing is selected, and the status message still appears.